This function file does not build against the current CPUTiming API. Its calls to FetchCycles and SequentialSaving pass the Thumb/halfword flag as a named argument, `halfword:`. Neighbouring function files name the same argument `thumb:`, `T:` or `thumbMode:`. Those names cannot all match the real parameter, so the build breaks wherever a name is wrong. I want these calls to compile no matter what that parameter is called. The flag values must stay exactly as they are so that cycle accounting does not change. This blocks building the ARM9 function set as a whole.

Every FetchCycles and SequentialSaving call in this file spells out the Thumb flag by name. Block fetch costs use `CPUTiming.FetchCycles(addr, count, halfword: true)`, including the split charges at the 32-byte boundary such as 33999040 plus 33999072. Push sequences use `SequentialSaving(..., halfword: true)` and pop sequences use `SequentialSaving(..., halfword: false)`. The values are deliberate: true on the store side and fetches, false on the pop loads.

The problem is only the argument name. Sibling files call the same methods with `thumb:`, `@thumb:`, `T:` and `thumbMode:`, and one passes `fieldMask:` to `ctx.WriteCPSR`. A method has exactly one parameter name, so at most one of these spellings can match the real signature and the rest fail to compile. I have not confirmed whether `halfword` is the real name. It probably is not, since this file and its siblings are being fixed together, but that needs a check against the CPUTiming signatures.

I have two ways out. I could rename the parameter in CPUTiming to one of the spellings, but that still breaks every file that uses a different one. I could add overloads or aliases for each spelling, but that clutters the timing API to suit inconsistent callers. Passing the flag positionally depends only on its position, and every call here already puts it third, after address and count. So I drop the `halfword:` label and leave the literal `true` or `false` where it is. This is the same approach the sibling files take with their own labels.

The main risk is semantic, not syntactic. Each boolean must keep its original value, especially the `false` on the `pop r3-r5, pc` and `pop r3, pc` paths, which sit beside `true` pushes. Those pops are also prefixed with `1 +`, and that stays untouched. The paired fetches in the prologues, such as 33999136/33999168 and 33999040/33999072, must keep both charges with their counts. I also need positional order to be unambiguous. If FetchCycles or SequentialSaving had another optional parameter before the flag, a positional bool could bind to the wrong slot, so I should check the signatures. The `JumpCycles` calls here already pass their flag positionally and need nothing.

Other files need the same treatment, and some belong to this same fix. At least one sibling still has a `FetchCycles(..., 1, @thumb: true)` call left alone in its context, so whether named flags remain elsewhere still needs a look. A plain build will find them. Separately, the `Funcs.Original` class is becoming partial in another file. That affects how the pieces combine but not these call sites.

For verification, the ARM9 function set has to compile cleanly, which is the point of the task. Beyond that, a test should pin down that cycle totals are unchanged. Running one of these functions, for example the one entered at 33999068, with a known stack pointer and scheduler state should give the same `Scheduler.Cycles` before and after the edit. Since only labels move, any difference means a flag landed in the wrong parameter or was flipped. A second case worth pinning is the pop paths, where SequentialSaving receives false. That confirms the distinction between the true and false call sites survives.